The numeric text box cannot hold a phone dial prefix such as "*31#0612". Keys like "*" and "#" are refused, and typing them any other way leaves a text that fails validation. Even if it got through, leaving the box would reformat it as a plain number. Callers need to name a small set of extra characters the box accepts. A text using them should stay exactly as typed, while Value still reads its digits. Separately, with PreserveLeadingZeros on, "00" comes back with an extra zero after focus leaves, and it should stay "00".

Right now the box only takes what its key validation knows: digits, sign, decimal and group separators. Everything else returns false from the key check. IsValid rejects symbol-only text and otherwise expects something that parses as a number. The focus-leave handler normalizes every non-empty text, or every text when AllowEmpty is off. It fixes ",." and reformats from Value, so any prefix made of symbols would be wiped even if it got in. The value getter trims configured before and after characters and then parses a decimal, which would throw or fail on "*" or "#".

I am adding one string property listing the extra characters, with a null default so current users see no change. I am not widening the existing symbol handling. Those characters, like group separators, have positional rules and feed into parsing. Dial characters have neither, so I treat them as their own class. The key check accepts any char in the set, but only after the existing branches, so digits and separators keep their handling. In IsValid, as soon as the text holds one of these characters, I switch to a simpler rule. Every char must be a digit or an allowed extra, and the digit count must stay within maxSignificantFigures when that is not -1. I count with GetNumeralCount, so "*" and "#" do not use up the limit. This check has to come before the symbol-only rejection, or "*#" alone would be refused.

For Value, when the trimmed text holds an extra char, I strip everything that is not a digit before the decimal parse. The caller gets the number and the prefix survives only in Text. On focus leave, I skip the whole normalization block when the text holds extra chars and is valid. An invalid mixed text still falls through to the old path, same as before.

The leading-zero code has its own bug. The loop walks every character of Text while it sees '0', so for "00" it captures both zeros. The counter probably sits in the loop body, and the formatted Value "0" then gets both zeros put in front of it. I will stop the scan one short of the end and also break when the next char is not a digit. A zero counts as leading only if another digit follows it. That keeps "00" as "00" and stops "0.5" from gaining a zero, while "007" still keeps its two zeros.

Tests should show that "*" and "#" are refused by default and accepted once set. "*31#06" should stay intact after focus leaves and read Value 3106. A text mixing allowed extras with letters should be invalid, and the digit limit should ignore the extras. With PreserveLeadingZeros on, "00", "007" and "0.5" should each end up in their expected form after leaving focus.